A start activity with no transition leaving it should be reported as "Start Activity is not connected" (903903). Today validation loses that error and reports another result or none, so a broken definition can look valid or fail with a misleading code.

In check_startactivity, when bool_startactivity stays false, the code sets int_errormsg to 903903. It then falls straight through to check_startendactivity, whose result overwrites int_errormsg. So the "not connected" code never survives. The caller sees whatever the type and implementation check says, often 0. I could guard each later step with an "if int_errormsg == 0" test. Returning 903903 at that point is simpler, though. It also makes the most basic structural failure win before the type, implementation and check_inout_transition checks run. I'll update the summary comment to say 903903 is returned first when nothing leaves activity "1".

The case that matters is a definition whose start activity loads fine but has no outgoing transition. A test should load activity "1" from such a definition and call the private check_startactivity by reflection. It should expect exactly 903903. The existing route-as-start test then keeps checking that a definition whose start activity is a route is still rejected.